When the agent's reply is thrown away and regenerated after a screen change, the regeneration request can fail or be rejected. It rolls the conversation back to the previous response. If that earlier response ended with tool calls, their outputs were sent with the request that was just discarded, and the regeneration request does not send them again. Those calls are left unanswered on the chain. The regenerated reply should still hand over every output owed from the turn before, in the same leading position the original request used, so screen-changing tools work reliably on turns that follow other tool calls.

Today, when a context-changing tool fires, the regeneration path builds its input with AIAgentRequestHelper.BuildRegenInput from the user message, the pending calls and outputs of this turn, and the regeneration instruction. It then resets _lastResponseId to savedResponseId, so the new request chains onto the response from before this turn. The catch is the outputs this turn's request carried for the earlier response's function calls. Those were answered only in the request that produced the now-discarded response. Once the chain rolls back past it, they are owed again. Nothing re-sends them, so the earlier response's calls (call_1 from a prior "note" turn, say) stay unanswered when the regeneration chains onto it.

My fix is to take the outputs that led this turn's request, savedInFlightOutputs or, failing that, savedPendingOutputs, and put them in front of the regeneration input. I build them with BuildFunctionOutputsInput and join the two JSON arrays by trimming the closing bracket of one and the opening bracket of the other. I could fold them into BuildRegenInput instead, but it mixes them with this turn's own calls and outputs. Prepending keeps the order the original request used: owed outputs first, then the rest. When neither saved list has entries, the input stays exactly as BuildRegenInput produced it. The splice assumes both builders return a bracketed array, which I still need to confirm for BuildRegenInput. The preference for in-flight over pending probably matches how the request was sent, but that needs checking too.

The test needs the loopback server from the other test class, so it becomes internal. It scripts three replies. The first turn calls a plain "note" tool as call_1. The second turn calls a context-changing open_settings tool, which forces a regeneration. The third is the regenerated text. The test should pin down that exactly three requests go out, and that the third chains with previous_response_id resp_1 and carries a function_call_output for call_1. It should also reset the AISecrets keys afterwards.